The live face input frame hard-codes the number 52 for its blendshape slot count in several places: the default array, the resize check and the copy length. The count should come from the one shared face-shape definition, so the frame stays in step if that definition changes.

Right now shapeValues starts as a new float[52]. CopyFrom-style code reallocates only when the array is null or its length is not 52, and then Array.Copy copies exactly 52 values from faceFrame.shapeValues. The literal appears four times. If the canonical face-shape set ever grows or shrinks, these spots go out of step quietly. Array.Copy could throw on a shorter source, or trailing shapes could get dropped. I want every one of them to read FaceShapesDefinitions.Count. That is the existing definition of the shape set, so it's better than a new local constant that could drift in the same way.

The reuse-when-length-matches behaviour stays the same, and the source still has to hold at least that many values. The doc comments that still say "52" need a look so they don't go stale. A test should check that a default frame's array length equals FaceShapesDefinitions.Count. It should also check that copying from a full-length frame gives the same values and reuses the existing array.